The test setup that inserts two rows into the temporary ODBC table works out each row's id in a roundabout way that depends on the current parameter count and on the name text. The ids should be plainly 1 and 2, each paired with its name, so the fixture is easy to read and safe to edit.

Today the insert loop walks the names "eins" and "zwei". After clearing the parameters it adds "id" with the value cmd.Parameters.Count plus 1 or 2, picked by comparing the name. The argument is evaluated right after Clear, so the count is 0 and the rows probably come out as (1, "eins") and (2, "zwei"). That result is correct only by accident. It hinges on the order of Clear and AddWithValue and on a string comparison, and adding another name would need the If rewritten.

I'd rather loop over the id itself, from 1 to 2, and take the name from the array at index id - 1. Then the id is the driver of each row and the name is looked up from it, with no reliance on the parameter collection's state. The inserted data should stay the same, so whatever the later Try block and the assertions expect from the table need not change. That still needs a quick check against the rest of the test.